A class-summary report in the GarreLor.Reports namespace (the one that fills XtraReport_Jalvetec_TongHopKetQuaHocKyI_T2_19 rows) refers to the data-access and typed-dataset types by short, relative names starting with "Database.". These names probably no longer resolve to the GarreLor.Database types, which breaks the build or picks the wrong type. The report should compile again and keep working as before: it loads the class's student list for the chosen year, numbers each row, and fills in student names. No visible change in report output is wanted, only that the references point to the right types.

The report declares its typed dataset field as Database.Report.Dataset.Database_Jalvetec and its DB helper as Database.DatabaseForProcessMarks. In BuilDataset it creates another Database.DatabaseForProcessMarks to call GetDanhSachHocSinhTrongLop(maLop, maNamHoc). It also types the per-row variable drow as Database.Report.Dataset.Database_Jalvetec.XtraReport_Jalvetec_TongHopKetQuaHocKyI_T2_19Row. All of these are relative names, resolved from inside namespace GarreLor.Reports.

C# resolves a leading identifier like "Database" by searching outward from the current namespace. It takes the first thing it finds called Database, whether a nested namespace, a type, or a nested type visible from the class. If anything named Database is now visible before GarreLor.Database, every one of these references either breaks or binds to the wrong thing. The same project is tidying similar qualification problems elsewhere. One file drops a GarreLor.ThongTinThamSo prefix. Another replaces a GarreLor.DesignReport base-class prefix. A third adds "this." so a local variable no longer shadows the ListMonHocXetTongKet method. So I read this as the same kind of name-binding fix. I have not pinned down exactly what shadows "Database" here, and that still needs a look.

I will write the full name starting at GarreLor for all four spots: the field, the DB field initializer, the inline construction in BuilDataset, and the drow row type. One alternative is a using directive such as "using GarreLor.Database;" with shorter names. That would not remove the ambiguity for the nested Report.Dataset path, and it could add new clashes with other names in scope. A global:: prefix would also work. Starting at GarreLor is enough as long as nothing nested under GarreLor.Reports is itself called GarreLor, and it matches how the file already writes GarreLor.Reports. I will keep the edit to qualification only, so behaviour stays the same: same constructor calls, same loop, same row filling.

This class probably has a designer-generated part, such as InitializeComponent, that instantiates database_Jalvetec and binds DataMember or DataSource using the same short Database.* form. That code needs the same treatment or the build still fails. Other report classes in GarreLor.Reports that reach the GarreLor.Database types by short names probably have the same problem and should be checked too. I also need to confirm that the types really live under GarreLor.Database and GarreLor.Database.Report.Dataset, so the full names resolve.

The main check is a clean build with no ambiguity or missing-type errors around these references. Beyond that, a test should run BuilDataset for a known class, year and term. It should confirm that the dataset gets one row per student returned by GetDanhSachHocSinhTrongLop, with STT numbered from 1 and HoVaTen equal to each student's TenHocSinh. That pins down that the fully qualified types are the same ones the report used before.